In the roof's properties dialog, typing a new pitch on a section page only marks the page as changed. The pitch reaches the section only when OK is pressed. If another page is shown in the meantime, it reloads this section page from data that still has the old pitch, and the typed value is lost. Setting a side upright should stick across page switches. On OK it should turn the side into a gable with no leftover rafters.

At present InitializeSectionPage hooks numPitch.ValueChanging to OnDialogPageChanging, which only flags the page as changed. The data is read from the controls on OK. The height, by contrast, is written to the section as soon as it is entered. Any other page that is shown reloads this one from the section data, so a pitch typed here gets overwritten by the old value. The least intrusive fix is to also hook numPitch.ValueChanged to OnDialogPageChanged, so a finished entry is written to the section the same way the height is. I would not reload pages differently. The page summary needs to say this.

An upright pitch makes the crease a verge. ClearRafterTie then has to drop the automatically placed beam areas that are not geometrically manual, or their rafters stay in the gable. A test should set a side's pitch to π/2 through the dialog data and apply it. It should then check that the side is a verge without rafters, that another side keeps its rafters, and that the foil's rafters match the shape's.